The billable-item builder for sensitivity charges filters charges on the generic entity status enum, but charge status now belongs to the shared billing charge status enum that the other charge builders use. Sensitivity charges should be picked by their billing status: active ones on confirm, billed ones otherwise. Item names should take their "Organism" prefix from the billable type, so the name and type stay consistent.

Today the builder picks `SensitivityCharge` rows for the order with `x.Status == EntityStatus.Active` in the Confirm scope and `EntityStatus.Billed` otherwise. The rule-charge and organism-charge builders are moving to `MIVITIX.Core.Shared.Enums.MasterFiles.BillingChargeStatus`, and the charge status field probably follows. If so, comparing it with `EntityStatus` either fails to compile or compares unrelated values. I keep the same Active/Billed split and switch the comparison to `BillingChargeStatus.Active` and `BillingChargeStatus.Billed`, fully qualified like the sibling files. The other builders use Pending on confirm, so whether Active is the right state for sensitivity charges deserves a separate check. In the status filter, this change only swaps the enum.

Both `yield return` sites build `Name` from `OrganismBillingCodesConstants.OrganismCptCodeName`. I'll interpolate `BillableType.Organism` there instead, since `Type` already uses `BillableType.Organism.ToString()`. That keeps the name prefix and the type string from drifting apart, and it probably lets the constant go. If the constant's text differed from "Organism", the names change visibly, so callers that match on names need a look. `itemNum` still advances only for yielded items. Tests should pin three things: the confirm scope returns only Active charges, any other scope returns only Billed ones, and names run "Organism 1", "Organism 2" with no gap around a skipped charge.